Left-hand SenseGlove support does not work. The manager only sets up the right glove, so the left glove reference is never filled in. The glove lookup also ignores which side was asked for. On top of that, the "fingersLeft" value sends the raw flexion array instead of the packed values the right hand sends. The left glove should be detected, shown and reported just like the right one.

Right now Awake only runs Setup on rightHand, so leftSenseGlove is never assigned. GetSeseGlove takes a `right` flag but calls SenseGlove.GetSenseGlove without it, which means either hand would get whichever glove is found first. When the left data does get sent, it writes tempFlex under "fingersLeft" even though it has just copied the shifted values, tempFlex[j + 1], into `normalized`. So the receiver sees a different layout and length for each hand.

My plan is to give the left hand the same block the right already has. If leftHand is not null, call Setup, hide the model, and show it and assign leftSenseGlove only when IsConnected returns true. GetSeseGlove should pass `right` into the overload of GetSenseGlove that takes a side. That overload probably exists, but I still need to check it and which way its boolean points. Then "fingersLeft" should be sent as `normalized`. A test should pin down that each side resolves its own glove, that a missing or disconnected left glove leaves leftSenseGlove null with its model hidden, and that both finger arrays share the same packed layout.